The `AuthScopedBatch` helper in `HostProgram` writes its `tokenOpt` field and constructor parameter as `FSharp.Core.FSharpOption<string>`. Every other type reference around it is fully qualified with `global::`. The bare `FSharp.Core` name can resolve to the wrong namespace inside `Melronor.Host`, which is fragile. The type should be written consistently so it always binds to the F# core option type.

Right now `AuthScopedBatch` holds `state`, `ctx`, `effectiveCh`, `elements`, `tokenOpt` and `peer`. All of these except `tokenOpt` and the `string`-typed `effectiveCh` and `peer` use `global::`-rooted names, such as `global::Microsoft.FSharp.Collections.FSharpList` for `elements`. `tokenOpt` is typed `FSharp.Core.FSharpOption<string>` in both the field and the constructor. That relative name depends on how lookup goes from inside `Melronor.Host`. If any `FSharp` namespace or alias is in scope, it may resolve differently, or fail to resolve. Changing it to `global::Microsoft.FSharp.Core.FSharpOption<string>` pins it down and matches the `FSharpList` beside it.

I could add a using alias instead, but the file already spells out full names inline, so I keep that style. The field and the constructor parameter must change together so the assignment still type-checks. Behaviour stays the same. The check is that this compiles cleanly. Other spots in the file that use the bare `FSharp.Core` prefix probably need the same look.